The spring bone code is hard to read, and the names in the breast ellipsoid step point the wrong way. The sideways extent is called a "forward" limit. The vertical extent is called a "local forward" limit. The pitch angle is just called "forward". The frame reset also checks the same integrate flag twice in a row, and the spring loop re-tests a flag it has already checked. I want names that match the axes the comments describe, and simpler control flow, so the next tuning pass is not misled. Behaviour must stay exactly the same.

The breast step keeps the spring offset inside an ellipsoid. The comment above it gives the extents at scale 1: 0.026 sideways, 0.024 outward, 0.028 above the rest point and 0.038 below it. The code then stores the 0.026 extent in `forwardLimit` and projects the offset onto `supportRight` into `forwardDistance`. It stores the above-or-below extent in `localForwardLimit`. None of these are forward quantities. `supportForward` is the outward axis, and it already pairs correctly with `outerLimit` and `outwardDistance`. The rotation at the end has the same problem. The angle about `supportRight`, built from the upward and outward offset, is called `forward`, while the comment calls it pitch. Anyone reading the gradient normal or the ratio formula has to map these names to the axes by hand, and it is easy to get that wrong.

So I am renaming only. `forwardLimit` becomes `sidewaysLimit` and `forwardDistance` becomes `sidewaysDistance`. `localForwardLimit` becomes `verticalLimit`, and the final angle becomes `pitch`. I am leaving `side` as it is, because it already reads as the yaw about `supportForward`. Each renamed ellipsoid value appears in the braking ratio, in the recomputed ratio after the position update, and in the surface normal. Every use has to change together, or the terms of the ellipsoid equation will mix up their axes. The constants, the 0.82 soft-braking threshold, the 1 hard limit and the clamp ranges all stay as they are.

I am not going further and pulling the repeated ratio calculation into a helper, even though it appears twice. A helper would be easy, but this is a readability pass. Keeping the arithmetic inline and unchanged keeps the float results exactly as they are now.

The control-flow cleanup needs more care. The reset of `MaxSpeed` and the reset of the breast and other maxima sit in two back-to-back `if (integrate)` blocks with nothing between them, so merging them into one block changes nothing. Dropping `integrate &&` from the `delta > 0f` test is only safe if every path that reaches that test already has `integrate` true. The loop has a `continue` just before `var target`. I believe that is the early exit for the non-integrating pass, which restores the applied pose, just as `if (!firstPass) { ...; continue; }` does in the parallel code. I still need to check the exact guard above that `continue` before I drop the condition. If some path could reach that test with `integrate` false, dropping the check would start moving springs on passes that should only restore the pose.

The companion spring component is getting the same cleanup. That means renaming its unclearly named `buttooter` flag and its `butt` set, merging its `firstPass` resets, dropping the redundant `firstPass &&`, and giving its ellipsoid limits axis-based names. The two files should stay parallel so they can be compared side by side. I also want to search the project for any reflection or serialized references to these names. Because they are locals, none are expected.

For testing, the goal is bit-identical output. I would drive a rig through a fixed sequence of frames with a fixed `delta`: idle, sudden translation, large hitch and zero delta. Then I would compare bone local positions, local rotations and the tracked maxima, such as `MaxBreastOffset` and `MaxBreastAngle`, against results recorded before the change. The test should cover a pass with `integrate` false, to show the springs only restore their applied pose. It should also include a case that exceeds the ellipsoid both above and below the rest point, so both values of `verticalLimit` are exercised.